The common-tier channel and zone helpers read and write fleet data fields through a set of convenience extension methods, for example calling ValueLong(record) or Field(uiid) as if they were ordinary methods. We want this code to stop depending on that extension layer and talk to the data schema's field and provider accessors directly, the way the rest of the common tier is being aligned. Behaviour must not change: channel label lookup, zone filtering, duplicate-label reporting, network-profile resolution and kHz formatting should give exactly the same results as today.

Today this file imports the Garteno.FleetData.Reader.Extensions namespace, and every field access goes through it. Reads look like Fields["ZoneID"].ValueLong(record) or ValueString(record). The provider lookup is provider.Field(uiid). The one write, in FormatFrequencykHz, is the two-argument ValueString(recordNumber, value). These are method-shaped wrappers over the schema's parameterised properties. The sibling files in the same namespace are being moved off both that wrapper style and the indexer-style ValueLong[r] syntax, so this file would otherwise be the odd one out. It would also keep a dependency on the extensions namespace that is probably meant to go away.

The fix is mechanical. I call the underlying accessors by their explicit names. get_ValueLong(record) and get_ValueString(record) replace the reads. get_Field(uiid) replaces the provider lookup. set_ValueString(recordNumber, value) replaces the two-argument write. Then I drop the extensions using directive. Another option is to keep the extension methods and only tidy the imports, but that leaves two access styles in the tier. The neighbouring files are converging on get_/set_ calls, including for single-record fields such as set_ValueLong(1, 1). The explicit accessor names also make it obvious at each call site whether a field is being read or written. With the extension setter, that was hidden behind an overload of the same name as the getter.

I have to keep every call site's semantics identical. In the channel-label lookup, FirstOrDefault over RecordNumbers still yields 0 when nothing matches, and record 0 is still treated as "not found". Only the first matching record's ChannelLabel is returned. In the zone relationship filter, the allowHidden short-circuit must stay in front of the HiddenChannel comparison against HHIDDEN_VISIBLE. The ZoneId field name there really is spelled differently from ZoneID elsewhere. I leave that as it is, since it is not part of this work. The user-preference read still targets record 1 of the head partition. For network profile resolution, the raw path still returns ChannelNetworkId plus one, and the non-raw path passes ChannelNetworkIdUI to GetProfileRecordNrByID.

Edge cases worth keeping in mind are the existing failure modes, which I do not want to disturb silently. Duplicate detection still relies on HashSet.Add returning false, so only the second and later holders of a label are reported. zoneMap[zoneId] can still throw if a channel's or group's zone is missing from the zones table. Dictionary.Add on zone IDs still assumes they are unique. FormatFrequencykHz still parses with double.Parse, so empty text throws as before. The string-zone relationship still parses the text zone value before building the filter. I am not changing any of these. I just need to be sure the new accessors return the same types, an int for long fields and a string for string fields, so the comparisons and the int assignment in the network-id path still compile without casts.

Beyond this file, any other file in the project that still imports the extensions namespace or uses the method-style or indexer-style calls needs the same treatment. Some are already being converted alongside this one. I still need to search for remaining users before the extensions namespace can actually be removed. I also need to confirm that LINQ's Where and FirstOrDefault remain available here once the extensions import is gone, since they come from a separate namespace.

Tests should pin the observable behaviour rather than the call style. A label lookup should return the first match, and an empty string or fallthrough when no record matches. The channel-in-zone filter should accept hidden channels only when allowHidden is set. Duplicate-label checking should report a group that shares a label with a channel in the same zone. FormatFrequencykHz should write the formatted kHz string back into the same record it read from.